When a password-protected PDF is opened, the password prompt window is shown modally but never disposed afterwards, so each prompt leaves a form and its window resources behind. The prompt should be released once the user answers, while the OK/cancel handling stays the same.

Right now, when opening the document throws InvalidPasswordException, the code builds a new PasswordForm, sets MessageLabel.Text, and switches directly on pwForm.ShowDialog(). A form shown with ShowDialog is not disposed when it closes. Since nothing disposes pwForm, its handle and controls linger until finalization. Opening several protected files, or retrying, piles these up.

I'll wrap the form in a using block, capture the DialogResult in a local such as pwResult inside it, and then switch on that local. Moving the whole switch inside the using would also work, but the OK branch probably reads the entered password, possibly via pwForm, so I need to check what that branch touches. If it reads anything off the form, I either keep that read inside the block or capture the value before disposal. Otherwise the switch can sit outside, and the form's lifetime stays tight. A test should confirm that OK and Cancel paths behave as before and that the form is disposed afterwards.